The diagnostics code is cluttered with casts that do nothing: values already of the target type are cast again, an int passed to a double parameter is cast by hand, and shift results already int are wrapped in int casts. This makes the flash-log reading, timing helpers and clock-setting code harder to read and review, and it hides the few casts that actually matter for correct arithmetic. Please tidy these spots, including the remaining-time calculation in the status model, so that only meaningful conversions stay. Behaviour, including every computed value, must not change.

The flash-log read routine starts by copying `FlashStatus.LogFileSize` into a local `long total` with an explicit `(long)` cast. It then computes `remainder`, `totalBlocks`, `toRead` and `counted`, casting nearly every operand to long even when it already is one. The chunked read helper casts both operands of its division to double. `WaitFor` and `Delay` cast an int to double before calling `AddMilliseconds`, and the CPU clock code wraps `printIntAsHex(...) << 8 | printIntAsHex(...)` in an int cast. The remaining-minutes property in the status model also casts `LogInterval` to double.

None of these casts changes the result. The C# widening rules already do the work. Once `total` is a long, an int mixed into `+`, `-`, `%` or `/` with it is promoted to long. `counted += numToRead` widens implicitly. `AddMilliseconds` takes a double, and an int converts to it without loss. The shift-and-or expression is already int, which is probably also what `printIntAsHex` returns, since the second array element uses it with no cast. The assignment to `total` compiles without a cast only if `LogFileSize` converts implicitly to long, so I will confirm its type before dropping that cast.

The real work is deciding which casts to keep, because some of them matter. In `toRead` I keep `(long)pageNum`. Without it, `pageNum * numToRead` would be an int multiply that could overflow before being widened. Keeping that one cast shows the intent more clearly than a row of redundant ones. In the chunk helper I keep `(double)numToRead`, so that dividing by `chunkSize` stays a floating division before `Math.Floor`. Dropping both casts would turn it into integer division, which changes its type and makes the `Math.Floor` call ambiguous between its double and decimal overloads. In the status model I keep `(double)(this.RemainingBytes / 256)`, so the integer division by 256 and the conversion happen exactly as they do now. Only the cast on `LogInterval` goes.

This stays cleanup only. I am not touching the block arithmetic itself. For example, `remainder` equals `numToRead` when `total` is already a multiple of 256, and that quirk belongs in a separate review, not in this tidy-up. Every edit should produce identical IL semantics and identical values.

Tests should pin the current numbers so any future edit shows up. For the flash read, check `totalBlocks`, `toRead` and `counted` for a size that is an exact multiple of 256, a size that is not, and a size large enough that `pageNum * numToRead` would overflow in plain int. For the chunk helper, check `numberOfBlocks` when `numToRead` is not a multiple of 50. For the clock command, check the packed date and time words for a known `CPUDate`. For the remaining-minutes property, check a `RemainingBytes` value that is not divisible by 256.